The PLC loader classes are cluttered with throwaway locals: a string variable that only holds the fixed "./PLC.log" path before logger initialization, and a readCounter that copies the counter into a temporary before returning it. I want this noise gone so the code reads directly, with behaviour unchanged.

In this class the constructor puts "./PLC.log" into log_name and passes it straight to MessageLogger.instance.initialize. readCounter reads _plc_mem.counter[address] into rv and then returns it. Neither local does anything. The path is fixed and relative to the working directory, so every instance shares one log file, and the comment next to it already says so. Passing the literal directly and returning the indexed value directly give exactly the same behaviour. An address outside the table still throws from the indexer, as the doc comment says.

Introducing a shared constant for the log path is an option, but these classes sit in separate namespaces, and probably in separate assemblies. Inlining is the smaller step. The sibling loaders have the same leftovers, so I am cleaning them the same way in this pass. In one of them, readCounter casts the counter to ushort. Dropping that cast compiles, since this class already assigns the same PLCBase.DataStore counter to a ushort without one. A test should pin that readCounter returns the stored value and still throws for address 1000.